The inactivity switch to the About tab fires too early when a user leaves the scan page and comes back. The two-minute countdown should restart each time the scan page appears, so that a user who has just come back to scanning is not sent to About.

In OnAppearing the scan page sets App.goTimer, builds a new System.Timers.Timer with an interval of InactivityTime seconds, hooks ShowAbout to it and starts it. The timer from an earlier appearance is simply overwritten in App.Timer and never stopped. It keeps running and probably still calls ShowAbout on its own schedule. So after the user visits another tab and returns, the old countdown can push them to About well before the two minutes have passed since their return. The fix is to dispose whatever timer App.Timer holds before creating the new one. Using the null-conditional form covers the first appearance, when there is no timer yet. Disposing is cleaner than only calling Stop, because the Elapsed handler then goes with the old timer.

The existing test needs a scenario that pins this down. It sets the interval short, switches to tab 3 and back to tab 0, runs longer than one interval, and asserts the page is still tab 0. It then lowers the interval and checks that the app still reaches tab 4. That proves an old timer no longer fires, while the switch to About still happens in the end.